When the editor reads back an RTF file under Mono, as it does for Undo and Redo, the text comes back with one extra line at the end. Windows' box does not do this. As a result, each undo or redo grows the script by a blank line and the two platforms drift apart. After reading an RTF file, the editor should hold the same text on Mono as on Windows.

Today EditorRichTextBox.LoadFile calls MyBase.LoadFile and then reassigns Text only for plain text. For plain text, setting Text from MyBase.Text probably folds Mono's CRs into the one-line-feed-a-line form. For RTF it does nothing. Mono reads the \par that ends the last line as a line of its own, so the text ends with an extra line feed that Windows' box would not have. I handle this in the RTF branch. If MyBase.Text ends with vbLf, I select that last character and set MyBase.SelectedText to empty. Deleting through a selection keeps the loaded formatting, which reassigning the whole Text would probably lose. I check only the final character. A file whose text really does end in a blank line presumably comes in on Mono with two feeds and loses just one, which matches Windows. The class summary needs a line about this Mono difference too.

A test should load an RTF file and check that the text has no trailing line feed beyond what Windows gives. It should also check that the undo and redo path keeps the line count steady. The editor tests now run one after another, and an undo can leave DocumentChangedBoolean set. So the open test has to clear that flag first, or a "save changes?" question blocks it.